The comments screen loses whether it should show the abort-task notice when Android recreates the fragment, for example on rotation or after process restore. The notice should survive recreation just like the associated id and comments mode already do, so users keep seeing it.

The fragment already round-trips its state through the bundle. OnSaveInstanceState writes AssociatedId and Mode with PutInt, and OnCreate reads them back when savedInstanceState is non-null, falling back to the current property values otherwise. DisplayAbortTaskNotice is not part of that round-trip. After recreation it keeps whatever default the fragment starts with, probably false, so the abort notice silently disappears. The host probably sets it only when it first creates the fragment.

The fix is to follow the existing pattern: PutBoolean under "DisplayAbortTaskNotice" when saving, and GetBoolean with the current value as default when restoring. Fragment arguments would also work, but mixing two mechanisms here would be inconsistent. The null check and default keep a fresh creation unchanged. A test should set the flag, trigger recreation, and check that the notice still shows, and that it stays hidden when the flag was false.